Our UI tests drive dialogs in several incompatible ways. The shared fixture's helper answers only the first modal window, has no time limit, and ignores whether the action ran. Several test classes carry their own copies of a richer runner and of a recursive control walk. In that runner, an assertion failing inside the callback is raised on the message loop, not reported as a test failure. I want one shared way to run an action and answer every window it opens, with a time limit and with callback failures surfacing in the calling test.

Today the fixture's RunOnModal starts a WinForms timer at 100 ms. On each tick it looks through the open forms for the first one whose Modal flag is set, stops the timer, runs the job on that form, records that it ran and closes it. It then executes the bound action with a fresh ActionEventArgs and discards the result. Afterwards it rethrows whatever the job threw and asserts that some window opened. That covers exactly one modal dialog. A second window opened by the job is never answered, a modeless window is never seen, and a dialog that never closes hangs the test. Find<T> returns the first control of a type at any depth.

Meanwhile another test class has a private Run(name, e, answer) that is more capable. It snapshots the forms already open and hands each newly visible form, once, to the answer through BeginInvoke, or closes it when there is no answer. It closes anything still open after 30 seconds, asserts that Execute returns true, pumps DoEvents until the new windows are gone, and returns the windows it saw. Because the timer keeps ticking inside nested modal loops, a window opened by the answer gets answered in its turn. Its weakness is that BeginInvoke(answer, form) runs the answer on the message loop, so an Assert failing there never reaches the test method as a clean failure. The failing dialog also stays open until the 30-second sweep.

I'll promote that Run into the fixture as a protected static and drop RunOnModal, rather than extending RunOnModal. Run already handles nested and modeless windows and the timeout, so merging toward it is less work. It also lets the other class simply delete its copy. The one improvement is to wrap the answer in a delegate that catches the exception, keeps only the first one (thrown ?? ex), and closes the form, so the modal loop unwinds and Execute returns. After the loop, ExceptionDispatchInfo rethrows it with its original stack. The summary gains a note that an answer's exception is thrown here.

One behaviour shift matters for callers. RunOnModal closed the form after the job, but Run leaves closing to the answer when one is given. The NavManager and Properties tests therefore have to call form.Close() at the end of their callbacks. Otherwise the form only closes when the timeout loop gives up. They also now pass ActionEventArgs.Empty and inherit the assertion that Execute succeeds. Find<T> goes away in favour of AllControls(...).OfType<T>().First(). AllControls replaces the three identical private walkers named All, AllControls and Controls in separate test classes. I'll make it internal static. The wizard test class probably doesn't derive from the fixture, so it has to call StartFixture.AllControls explicitly. Bringing in System.Windows.Forms, Linq and Diagnostics means the file needs aliases for Binder and Timer to keep those names unambiguous, as the other class already has.

Edge cases: forms open before the call are excluded through the before snapshot, so leftovers from earlier tests are neither answered nor returned. Only visible forms count, so hidden owner forms are skipped. If answers throw in several windows, only the first exception is kept. The others are dropped, which I accept, since the first failure is the meaningful one. The 30-second close applies to every window already handed out, including one whose answer is still pending.

The tests to keep green are the converted NavManager and Properties tests, which should still pass. Properties still checks the renamed marker after Run returns. I'd also want an answer that fails an Assert to fail the test promptly with that assertion's message, instead of stalling for 30 seconds or escaping as an unhandled thread exception.